When a static grid request fails, the failure is ignored: the error body is treated as a normal response and fed into the static grid update. A failed request should instead produce a response event flagged as an error, and already-loaded grid data should be left alone.

Today ResponseHandler in the WorldMap controller takes an error argument but never reads it. It always calls GetResponseEvent with false for hasErrors, so a failed request still reaches UpdateStaticGrid with whatever body came back, often an error body. The fix follows from GetResponseEvent's existing hasErrors parameter: I pass !string.IsNullOrEmpty(error) and correct the comment beside it. I am not adding a separate early return, because the caller should still get its response event and only have it flagged as an error. A null error and an empty string both count as success. Both the null check and the dispatch through KotrContext stay as they are.

A test should point the command at an unreachable address and assert that the GET_STATIC_GRID_RESPONSE event comes back with Error set. Similar handlers in sibling commands probably get the same treatment and should be covered alongside.